Input handlers across the game compare the InputPhase against a jumble of different press-phase names: Pressed, InputStarted, Began, Start, PRESS, FirstTouch, PHASE_STATIONARY and others. The zoom-out in ZegarScene should fire on the single agreed start-of-press phase, so its surface handlers behave like every other scene's.

ZegarScene's OnSurfaceInput and OnSurfaceUnderInput call ZoomOut only when the phase equals InputPhase.Pressed, then pass the input on to the base handler. The other scenes and items each use their own name for the same moment: BawialniaScene uses InputStarted, BudowaScene uses FirstTouch, WulkanScene uses PHASE_STATIONARY. The InputPhase enum is being settled on one member, InputBegan, for the start of a press. So Pressed probably stops compiling, or stops meaning anything, once the enum is cleaned up.

The fix is to compare against InputPhase.InputBegan in both handlers. I keep the zoom-out ahead of the base call, so every phase still reaches the base handler. The existing comment already says the zoom-out happens "only on a press", and that still holds.

Every other switch on InputPhase needs the same rename, including files I haven't opened yet. A test should check that the start-of-press phase triggers ZoomOut and that later phases do not.